Several gameplay problems have no test coverage. If the team list dialog is shown again while it is still fading out, it should end fully visible and active. It should not be left hidden or half-transparent. A player's first look direction should reach the server even before any later turn, so an ItemLook event is seen. Bots should not damage a player through a map wall between them, while a wall behind the bot should not stop them. These are visible bugs and must stay fixed.

At present the team list test only checks that the dialog lists the local user's name. The movement test changes the player's yaw and then jumps right away, without waiting for the look direction to be sent. The bot test aims at the ForeignPlayer and waits up to 10 seconds for the LocalPlayerHpBar fill to drop below 1. None of these covers the bug cases. For the dialog, I call Show(false), run 0.1 s so the fade is under way, then call Show(true) and run 1.5 s. The test then asserts that the game object is active and that m_group.alpha is exactly 1. That catches a fade-out finishing after a re-show and switching the dialog off.

For the look direction, the sender only sends when the angle between m_vLook and m_vSentLook is above 2 degrees. Since m_vSentLook starts as a zero vector, the first look can probably be missed. That is why the sender also gets a check for an unset m_vSentLook. In the test, after the yaw change I wait up to 3 s for the watcher to record an event starting with "ItemLook", before jumping.

For occlusion, I create a BoxCollider wall of size 10×10×1 on the "MapCell" layer. The layer matters, because the bot's sight check probably only hits map geometry. I put the wall 5 units on −z from the bot, probably between it and the player, run 3 s, and assert the HP bar is still full. I then move the wall to +z, behind the bot, and expect damage, keeping the existing check that the bar fill matches hp over hp.max. Both positions together stop a check that simply never fires from passing.